Forex positions are meant to be listed newest first, but the order breaks when their start times lie far apart. Once the gap is wide enough, a position can land on the wrong side of older ones. The order should follow start time however wide the gap.

The comparison in PositionComparison subtracts a's startDateTimestamp from b's and casts the long result to int. When the difference falls outside the int range, the truncation can flip or scramble the sign, so the sorter gets a wrong answer. How wide a gap it takes depends on the timestamp unit, which I still need to check. I will not clamp or scale the difference. Comparing b's value to a's with CompareTo returns only the sign, never overflows, and keeps the same direction: positive when b started later, so newest first. Both positions still have to be forex positions with a start value, so nothing changes about which inputs it accepts. Equal timestamps give zero, as before.

The test should build positions spread far apart, including one taken more than a month after the rest, and assert they come out newest first. It should also check that a position under an invalid rule is dropped.